When an operation on a REP fails, the error handlers are meant to send the REP back to reconnect, reload its entity and release it. If reloading the entity itself fails, the REP is never released. In one handler it is also never sent back to reconnect. The error from that recovery step is swallowed, so the REP can stay held or stuck with no visible sign. Every recovery path should release the REP and, where it already does so, return it to the reconnect state even when the reload fails. Comments describing the recovery order should match what the code does.

Several exception handlers in this controller follow the same recovery recipe. One is in the handler around line 1029, another in the block around line 1604, another in TratarExcecaoNotificacaoUsuario, and another in the catch around line 3329. Each one reloads the REP entity with repPesquisa.PesquisarRepPorIDRepSenior(e.RepId), then calls EnvironmentHelper.LiberarRep(e.RepId), logs, and sets EstadoEnvioTemplate to 1. The reload comes first. It goes to the repository, so it is the step most likely to throw, and at least two of these blocks sit inside an outer catch that swallows the exception. When the reload throws, LiberarRep is skipped. In the block near 1604 the EstadoAtual = EstadoConectar assignment comes last, so that is skipped too. The REP then probably stays held and never goes back to reconnect.

My fix is to reorder. I call LiberarRep before the reload everywhere. In the 1604 block I also move the EstadoConectar assignment ahead of both, matching the block near 1029, which already sets the state first. The reload and the EstadoEnvioTemplate write stay, just later. I could instead wrap the reload in its own try or add a finally around the release. Reordering is the smaller change, though, and it keeps the recipe the same across all these handlers. It also matches the counterpart handler in another controller, which gets the same reorder, and its comment now says "released, and its entity is reloaded."

Some edge cases remain. If the reload still throws, EstadoEnvioTemplate = 1 is not applied, and entRep, or RepEnt in the dictionary, keeps its old value. That is no worse than today, and the REP at least gets released and reconnects. TratarExcecaoNotificacaoUsuario has no local catch, so a reload failure still propagates to its caller. I still need to check how that caller handles it, but the release will have happened by then. The log call is duplicated in some handlers, and I leave that alone. I also haven't confirmed that releasing before reloading changes nothing the repository reads, so I want to look at LiberarRep before relying on that.

For tests, I would make PesquisarRepPorIDRepSenior throw inside each of these handlers. Then I would assert that LiberarRep was still called for that RepId, and that in the handlers near 1029 and 1604 the dictionary entry ends in EstadoConectar. A second case with a successful reload should confirm that EstadoEnvioTemplate ends at 1 on the reloaded entity.